When the UI language is switched, the enum editor drops fixed captions. Values that carry a CaptionAttribute turn into text-ID entries, so their display text is lost. The rebuild can also make the editor report a value change even though the selection stays the same. After a language switch, captioned values should keep their captions, and no spurious ValueChanged should reach listeners.

UserTextManager_LanguageChanged clears m_Value.Items and rebuilds every enum value as a ListElement from the global BCUserTextManager and the value's TextIDAttribute. A value that only has a CaptionAttribute gets a text ID from GetAttributeValue that is probably meaningless, so its fixed caption disappears. Clearing the list and then restoring SelectedIndex also fires SelectedValueChanged, and m_Value_SelectedValueChanged probably passes that on as ValueChanged. Listeners then see a change when nothing changed.

I'll make the rebuild match construction. For each value I check CaptionAttribute first. If it is present, I add a ListElement with that caption and go on to the next value. Otherwise I keep the text-ID path. Around the whole rebuild I detach the m_Value_SelectedValueChanged handler and reattach it after SelectedIndex is restored. That is simpler than guarding inside the handler with a flag, and it covers both the clear and the re-select. The global manager is still used instead of the constructor's instance; I won't touch that here. A test should use an enum mixing a captioned and a text-ID value, switch language, and check four things: the captioned item keeps its caption, the text-ID item is translated, Value is unchanged, and ValueChanged is never raised.